Several data classes declare multiple fields on one line, for example the star score thresholds in StageData and the grade and bonus fields in FoodTruckinfo. This is harder to scan, comment and review. Each field should sit on its own line, with behaviour left exactly as it is.

FoodTruckinfo, StageData and GoldBoxStageData use comma-grouped field declarations such as scoreStar1, scoreStar2, scoreStar3 and topEmpty, bottomEmpty. These compile to the same public fields as separate declarations. The only problem is readability. A grouped line hides individual fields in reviews, cannot carry a per-field comment, and makes line-based history noisier when one field changes. I am splitting each grouped declaration into one field per line. I keep the same names, types, access modifiers and order, so anything that reads these fields by name, or probably by declaration order, sees no difference.

I will not rename the fields (limit_Move, m_Missions) or turn them into properties. That would change their public shape and ripple into other code. The other classes in this file probably need the same treatment, and it is worth a quick check for remaining grouped declarations. No new test is needed beyond confirming that the build succeeds and that any loader filling these fields still populates them.